A workflow run started from the home page does not reliably move its progress dialog's bar to the end and then close it. Several alias names in the workflow state enums should mean the same as the state they stand for, and today they probably do not.

These enums give several states more than one name. Most aliases point at their member by name, like INPUT = Execute, Started = PreExecute and Canceled = Cancel. MustCancel, Running and OpenUI are different: each is pinned to a bare number (5, 3, 5). Whether those numbers match Cancel, Execute and NotifyEvent depends on members above the lines I'm working in. If they do not match, a run reported as MustCancel is not seen as Cancel, and Running may be read as a later phase. That would explain a progress dialog that never reaches its end or never closes. The metadata enum has the same issue, with ConfirmType hard-coded to 23.

I'll point each alias at its member by name rather than correct the numbers. That makes the alias impossible to drift away from its member, and it matches the siblings. Any stored or serialized values that relied on the old numbers still need a look. A test should press a stored scan-to-PDF workflow on the home page and check that the progress dialog's bar reaches the end and that the dialog then closes.